The intelligent parameter control uses the wrong identifiers in several places. When one channel's settings are copied to another, it looks up the item's condition rows by export-condition IDs rather than by the kind of setting each row carries. So default value, access authority, engineering unit, minimum increment and input format may not travel, or may travel wrongly. The special check pattern setter does not accept the interrupt device check pattern. The string default comparison tests the value type against a different type enum. All of these should use the intelligent parameter's own condition-type, check-pattern and value-type definitions, consistently with the rest of the window.

The channel copy routine pulls condition data for each setting in turn: default value, authority, engineering unit, minimum increment, and input format with its combo box and ranges. It only copies a setting when GetConditionData returns non-null. Today the key it passes comes from IntelliParameterConditionData.ExportCondition. That is an export-side numbering and probably not what condition rows are tagged with. Condition rows carry a condition data type, TYPE_SET_MIN_INC, TYPE_SET_ENGUNIT, TYPE_SET_ACCESS and so on, documented as what the row sets. So the lookup should be keyed by that type. Input format has no member there yet, so I add one after TYPE_SET_ACCESS in the shared definitions file. I still need to check that GetConditionData really compares against the row's condition data type, and that the new value matches what the parameter definitions emit for input-format rows.

SetSpecialCheckPattern rejects anything other than Normal and one other kind, currently named Patin. That name is unclear to me. The pattern this window actually needs to accept alongside Normal is the interrupt device check, so the guard should name SpecialCheckPatternKind.InterruptDeviceCheck. Anything else must still return false. The default-value comparison checks whether the value is a string and then compares with Getstring(). It should test against UVALUE.Type.STRING, the same constant the condition-result check in the other file is moving to, so both places agree on what "string" means.

I could keep the export-condition constants and map them onto condition types at the call site. That would leave two parallel numberings for one concept, and the input-format mapping would still have nowhere to land. Using the condition type enum directly is simpler and matches how rows are described. The shared definitions file is being reshuffled at the same time. The editor type IDs, group editors and condition row indicators are renumbered, and EditorType moves inside IntelliParameterControl with the grid layouts. Any code that compared against the old numeric values or the old top-level EditorType still needs a look.

Tests should pin down the following. A copy carries each setting only when its condition row exists. An input-format copy replaces the destination's ranges rather than appending to them. SetSpecialCheckPattern returns true for Normal and InterruptDeviceCheck and false for other values. A string-typed check value equal to the default by text is treated as matching, while a non-string value goes through Get().